Several test classes repeat the same boilerplate whenever a test needs a device session. They call StandIn.Login, wrap the test in try, and call DevManager.LoginOff in finally. Each class also carries its own private copy of the Input(i) accessor for an input channel. The copies are identical, so any fix has to be made several times, and a new test can easily forget the logoff. I want the login/logoff wrapping and the input accessor to live in one shared place, so tests read as just their body and stay consistent.

Today the panel-form test in this file calls StandIn.Login, then opens two PanelForm instances in a try block. The first ticks "out3" and clicks ok, waiting for MsgSetPanelcfgRes. The second checks that out3 comes back set and in3 does not. The finally block calls DevManager.LoginOff. The same try/finally shape appears in the scene, licence and scene-view tests. The same private Input helper, which casts DspParamDic["InputSource"][i] to Inputter, is copied into this class and into the scene/licence, main-window and page test classes.

I'll put both onto StandIn. A LoggedIn(Action) method calls Login, runs the body in try, and calls LoginOff in finally. Input(int) becomes a public static there too, so StandIn now needs the DspParams using. Each test file except the scene-view one gets `using static Ixdenex.Tests.StandIn` so call sites stay as bare LoggedIn(...) and Input(...), and the private copies go. I considered an xUnit fixture or a disposable login scope. But login is per test, not per class, and some tests log in only partway through, as the scene-view test does after building its grid first. A lambda wrapper fits all of them and keeps the tests as expression-bodied members.

The behaviour to preserve is that LoginOff runs even when an assertion inside the body throws, or the next test starts with a stale session. The panel test's two forms must still both run inside one login. Output(i) stays private in the main-window tests, since only that class uses it. The existing tests exercise the change directly: they should pass unchanged in substance. A failing assertion in one should not break later tests through a left-over login.